When reading a damaged settings or list file fails, the object or list passed in can be left half-filled. Fields that parsed before the bad value are overwritten, or items already in the list are lost. A failed read should return false with a message and leave the caller's properties object and list exactly as they were. Callers then keep their last good values and do not run on partly loaded ones.

Right now the XML management class has two pairs of entry points, ReadSettings/WriteSettings for single property objects and ReadList/WriteList for lists. Each file-kind wrapper picks one of them, and so do the ForList callers in the data center common code. The read probably fills the target as it goes. With a file like AgentServiceProperties.xml holding a good sLogFileName followed by an nTimeInterval of "abc", the log name is already copied in before the bad number fails the read. A list read probably clears or appends before it hits a bad usID. The result is false, but the target is already changed. I'd fold both paths into a single Read and Write that parse everything into a fresh instance or a scratch list first. The caller's target is filled only once the whole file has parsed. Changing only ReadSettings would keep two code paths that could drift, so I merge them and rename the callers to Read and Write. That includes every file-kind wrapper and the ForList users, and other callers still need a look.

The existing test already checks that a truncated file returns false with a non-empty message. I extend it to pin down the new guarantee. After an agent properties file with a valid sLogFileName and an unparsable nTimeInterval, a preset "old.log" must survive. After a StaticIDProperties file where one entry is empty and the next has a non-numeric usID, a list holding one item must still hold exactly one.